The home scene built for tests has no anti-addiction manager, so the recharge-limit tips (UI/ChongZhiTips) cannot be opened the way the channel SDK opens them. The home setup should include that manager so job 74 can be tested end to end, through the game's own entry point.

Today the home setup in GameScenes creates the scene roots one by one: the popup, the event pages, the settings manager for jobs 7 and 12–14, and the screenshot tool for job 15. It then wakes them all together before the home. FangChenMiManager is not among them. So FangChenMiManager.Instance has nothing behind it, and the recharge tips test has to build a ChongZhiTipsWindow by hand and wire its fields through reflection.

I'll create the manager the same way as settings and screenshots: one Scene<FangChenMiManager>() root, passed to Wake after screenshots and before home, so it is awake when the home starts. Its windows open under it. The test can then call FangChenMiManager.Instance.ShowChongZhiTips and wait for the window to appear. It should check the tips label and the visibility of gobjTips and autoTips. It should confirm that a second close hands the text back only once, and that the home logs no exceptions.